In the log viewer, changing filters quickly, or picking another file while a large log is still loading, starts several background loads at once. They finish in any order, so a slower, older load can overwrite the grid with stale results after a newer one has already shown the right data. Closing the viewer while a file is still being read can also raise an exception from the worker thread. The grid should always show the result of the most recent filter selection. Closing mid-load should fail quietly rather than crash.

BindGrid packs the current filters into an object array and queues BindGridThread on the thread pool. The worker reads the log file into a DataTable and calls BindGridInvoke. That method marshals itself onto the UI thread with BeginInvoke/EndInvoke, then sets gcLogEntries.DataSource. Nothing ties a result to the request that started it, so every finished load binds. Whichever load finishes last wins, and that is not always the one started last. Since one load's completion closes the wait form, an early stale completion can also probably hide progress for the load still running.

I'll keep a counter, _BindGeneration, and increment it on each BindGrid. I pass it as a ninth element of the filter array and carry it through the delegate into BindGridInvoke. Once on the UI thread, a load whose number no longer matches the field returns before touching the grid. It leaves binding and closing the wait form to the newer load. Reading and comparing the field only on the UI thread avoids needing locks, as long as BindGrid itself is called on the UI thread, which it probably is. I considered cancelling the older worker instead, but the file read has no cancellation hook. Discarding results is simpler and also covers a load whose read has already finished. The worker pulls the number back out with ((object[])state)[8], so the array layout and that index must stay in step.

Closing the control during a read means BeginInvoke on a disposed or handle-less control throws. That is ObjectDisposedException or InvalidOperationException, unhandled on a pool thread. I'll catch those two around the call in BindGridThread and ignore them. A test should start two loads where the first is made slower, and check the grid ends up with the second's data. It should also close the control mid-read and check no exception escapes.